The graph plugin's network client misbehaves in several ways. Transfer speed is computed from the wrong time value, so it is wrong whenever an interval spans a minute or more. Message headers split across TCP reads are rejected as malformed. When the server drops the connection, the UI keeps showing "connected". Type "2" results show success or error based on the wrong XML field. All four need fixing so progress, connection state and results are reported correctly.

In the progress setter, speed is derived from `ts.Seconds`, which is only the seconds component of the TimeSpan, 0 to 59. An interval of a minute or more yields a wrong divisor, and an interval of exactly 60 seconds yields 0, so the update is skipped. I switch both the guard and the divisor to the truncated `TotalSeconds`. Truncating to int keeps the existing integer math and still skips sub-second updates. In the read routine, a single `stream.Read` for the 8-byte length header can legitimately return fewer bytes, and the code then treats it as a bad message. I loop until 8 bytes are in or a read returns 0. The `r != 8` check remains as the fallback for a stream that ended early.

For disconnects, an `IOException` currently falls into the catch-all and returns an empty string, so the reader never notices the link is dead. When `_stopRead` is not set, I rethrow it as `InvalidDataException`. In the read loop's handler for that exception, when we did not stop deliberately, I marshal a `connectButton.PerformClick` onto the UI thread via `BeginInvoke`, guarded by `_isConnected`, so the normal disconnect path resets the UI. I still need to check that the button handler doesn't deadlock with `CloseClient` running on the reader thread. Finally, the type "2" branch parses `endDate` as the error flag. It should read `error`. Tests should cover a speed interval over 60 seconds, a header delivered in two chunks, and a server-side close toggling the connect state.